The quote tile in the foreign-exchange plugin sometimes misbehaves under live feed load. Incoming quotes arrive on the message thread while a UI timer reads and clears the same pending-quote buffer, so quotes can be lost, shown twice, or cause intermittent errors. Separately, the preferential spread is taken from the last customer detail row rather than the largest one, so customers get too small a spread. Applying the default tenor during initialisation should also not have side effects. Quotes should be handed over reliably, and the spread should be the maximum across all rows.

Today `receiveDataList` is shared by two threads with no coordination. The message handler appends to it on the message thread. `TimeCycle`, running on the `DispatcherTimer` on the UI thread, reads the last element and then clears the list after its try/catch. The reset paths clear it too, and the handler's catch swaps in a brand-new list. A `List<T>` is not safe for concurrent add and clear. A quote added between the read and the clear in `TimeCycle` is silently dropped. Replacing the field in the catch means the timer may still hold the old instance, and it is a write to a field read elsewhere without any ordering.

I want one private lock object guarding every access to the list. Each `Add` in the spot and forward branches goes under it, and so does each `Clear` in the reset paths. The catch should clear the existing list under the lock instead of replacing it, so there is only ever one instance. In `TimeCycle`, the read of the newest quote and the clear need to happen together inside a single lock. That keeps the documented rule that stale quotes are never shown twice, and it stops a quote arriving in between from being wiped without ever being seen. I capture the quote into a local and call `HandlerMsgData` after releasing the lock. Redrawing inside the lock would make the message thread wait on UI work. The handler only needs the one value, so holding the lock buys nothing. I also considered a concurrent collection, but the read-last-then-clear step is a compound operation, so a plain lock is simpler and clearer.

There is one behavioural edge. The clear used to run after the try/catch, so it also ran when reading the list threw. Now it sits inside the try, before `HandlerMsgData`. An exception in the handler still leaves the list already cleared. An exception inside the locked block itself is unlikely, since there is only a null check, a count check, an indexer and a clear there.

The spread loop is a separate bug. It compares with `!=`, so each detail row overwrites the running value. The existing comment admits the result is the last row's point count, yet the variables are named `maxSellPoints` and `maxBuyPoints`. Comparing with `>` gives the real maximum, and I update the comment to match. The result depends on the starting value of those variables, which is probably zero. If so, negative point counts never win, and that seems acceptable for a spread, but I should check the initialiser.

For the default tenor, the code assigns the `DstlTxnDdlnCd` property. Its setter probably does more than store the value, most likely saving settings or reloading quotes. The class already has a `ChangeType` flag for exactly the case where the tenor changes in code and should not be saved. Assigning the backing field `dstlTxnDdlnCd` avoids those side effects during initialisation. I still need to confirm the setter's body and whether bound UI needs a change notification here, because the field assignment skips any that the setter raises.

Tests should check several things. Detail rows in descending order must yield the first row's larger value, not the last one's. Quotes added concurrently while `TimeCycle` runs must either be shown in that tick or remain for the next, never lost between read and clear. After the handler's catch path, the same list instance must still be in use and empty. Defaulting the tenor must not trigger the setter's save behaviour.